The UI test suite has several private copies of the same small helpers. ItemTests has its own reflection call for protected On* handlers and its own single-string native allocator. ItemTests and PaneItemTests each keep an identical rectangle-reading function. FormsTests keeps a shared FormsHelp class in its own file that already does most of this. Other test classes reach into ItemTests for helpers, which couples unrelated tests. I want one shared helper set that every test class uses, with no duplicates left, so that fixing or extending a helper happens in one place.

Today ItemTests.Call raises an event by walking from the object's runtime type up through BaseType. At each level it looks for a non-public, declared-only instance method with the given name, then invokes it with the single argument. ItemTests.Native callocs one std.ag and assigns the text with StringConverter.assign. A private Rect helper reads getRect into a tagRECT and returns left, top, right and bottom. PaneItemTests has a byte-for-byte copy of Rect. Meanwhile FormsHelp, declared at the top of the FormsTests file, already offers on(target, method, e), strings(params string[]) and openPopup. ListItemTests and ButtonItemTests depend on ItemTests.Call and ItemTests.Native, which makes ItemTests a helper library as well as a test class.

The plan is to make FormsHelp the single home. I'll move it out of the FormsTests file into a file of its own, probably next to the tests, and add a rect(NWFViewItem) there. That gives the same four-int array the two Rect copies return. I'm choosing FormsHelp over ItemTests as the survivor because it is already a static internal class meant for sharing. Its strings is a strict generalisation of Native: with one argument it callocs one std.ag and assigns it, exactly as Native does. I'll delete Call, Native and Rect from ItemTests and Rect from PaneItemTests.

The one behavioural difference is between Call and on. Call searches by name only, declared-only, level by level. on asks GetMethod for a non-public instance method with an exact parameter list of e.GetType(), without DeclaredOnly. That has two consequences. First, on relies on inherited protected methods being visible through the derived type, which holds for the protected On* handlers. It would not find a private method declared on a base class, but none of the call sites target one. Second, the parameter-type match means the argument type has to line up with the handler signature. For the current uses it does. MouseEventArgs goes to OnMouseMove, OnMouseDown and OnMouseUp. EventArgs.Empty has runtime type EventArgs for OnClick, OnMouseEnter, OnMouseLeave, OnEnter and OnSelectionChangeCommitted. KeyEventArgs goes to OnKeyDown, DrawItemEventArgs to OnDrawItem, and DateRangeEventArgs to OnDateSelected. SelListEventArgs goes to the SelListRow's OnDeleted and OnMouseHover. I still need to confirm those two SelListRow handlers take SelListEventArgs and not a base type. If they don't, the default binder probably still accepts the assignable type, but I'd rather check than assume. A small upside is that the typed lookup won't trip over an overloaded name the way a name-only GetMethod could.

Every call site is then a mechanical rename. In ListItemTests, ItemTests.Native becomes FormsHelp.strings for setLine, setScreenField and setFractionListLine, and ItemTests.Call becomes FormsHelp.on. ButtonItemTests gets the same renames, including showPopupMenu's title string. Inside ItemTests, the bare Call and Native calls and the Rect calls need the FormsHelp prefix, and PaneItemTests' Rect calls become FormsHelp.rect. Once FormsHelp leaves the FormsTests file, I'll check which using directives each file still needs, such as System.Reflection and the collections namespaces.

The argument values stay identical, so every existing expectation holds: the event strings, the selected rows, the tooltip text, and rectangles like 10,10,200,50 and 30,40,130,60. Nothing new needs pinning. The proof is that the whole suite compiles with no remaining reference to ItemTests.Call, ItemTests.Native or a local Rect, and passes unchanged. The tests that matter most are the ones that exercise the lookup difference. The SelListRow test that fires OnDeleted and OnMouseHover and expects "delete-row 1:9 0" and "hover 1:9 0" shows the typed lookup resolves those handlers. The combo test that fires OnSelectionChangeCommitted and expects "selected Green 0" covers the EventArgs case.